When a picture cannot be decoded, the WPImage control draws an error list into its bounds, but every line shows the wrong description. Each entry prints its own error number next to the global VB Err object's description, which is unrelated and usually empty. The same mistake sits in all three error paths: a picture of type Nothing, the retry limit being reached, and a caught exception. The control also builds against the old picture-library surface. The error text should describe the real errors, and the control should build against the current Picture API.

Today WPImage loads a picture in a retry loop. When the result has type Nothing, or when mTry reaches 5, or when an exception is caught, it writes a message into a StringBuilder and draws it with h.DrawString. Each of these paths walks mPicture.Error directly and builds a line as "Error " plus mErr.Number plus " => " plus Err.Description. Err is the VB runtime's global error object, not the loop variable, so the description never belongs to the error being listed. The fix is to use mErr.Description. I'm not going to pull the description from the exception, because only the catch path has one and it already writes ex.Message first.

The picture library this builds against appears to have changed along with this work. Enumeration no longer seems to work on mPicture.Error directly; the collection is now reached through its Errors() member, so the three loops should iterate mPicture.Error.Errors(). The fallback that fills _Bitmap from _Picture.Photo also needs replacing, probably because Photo is gone. Page 0 of _Picture.Bitmap looks like the closest match for the old behaviour, and other callers already index Bitmap by page, as in P.Bitmap(P.PageMaxRes). I pick page 0 rather than PageMaxRes because the old Photo probably gave the primary image, and the cached bitmap should stay what the control showed before. That guess still needs a look at what Photo returned. The fix has to go into all three copies of the loop, not just the first one, and the catch path must keep its mPicture-is-Nothing guard.

A test should feed the control an unreadable file and check that each drawn line pairs an error's number with that same error's description. For the catch path, ex.Message should still come first. A readable multi-page file should still fill _Bitmap with the first page.